Two paths in the QIACube HT services do not build against the current object model. When no plate file is loaded and some samples are blocked, the output plate's blocked positions must come from those samples, but the sample positions are a different `Position` type from the framework one the plate details hold. Reloading a saved run has the same problem: the run's stored task list is not the task type the run page expects. Both paths must build again and carry over the same data.

Today the blocked-sample branch selects `s.Position` from `QGAssay.BlockedSampleList` and hands that list to `OutputPlateDetails.BlockedPositions.AddRange`. `LoadSavedRun` returns `RunInformation.TaskList` directly as a `List<Task>`. Both assume the source and target types match, and they no longer do. The blocked positions take the Ralsatra DataExchange `Position`, whose `Row` and `Column` are probably `uint`. The sample's position type differs. The stored task list probably holds another task type that has the same field names.

I could change the type of `BlockedPositions` or of the task list. Those types are shared with other plugins and the framework, so the ripple is hard to bound. Instead I map at the point of use. I add a `Position` alias for the Ralsatra type at the top of the file and build each position from the sample's `Label`, `Row` and `Column`, casting the numbers to `uint`. A negative row or column would wrap, so I am assuming the wells are never below zero. A sample with no position would throw here, which it does not do now. For tasks I project each stored entry into a new `Task` and copy the id, name, display name, code, command name, added flag, status, remaining time, progress, start time and start-time visibility. `CommandName` just writes `TaskName` again, so setting both is harmless. The returned tasks are now copies, not the stored objects. I still need to check whether any caller updates them in place and expects `RunInformation` to change with them.

Other services that match blocked samples against output wells need the same mapping, and `Task` needs `CommandName` and `IsAdded` available. Tests should check two things. First, with no plate file and some blocked samples, `BlockedPositions` ends up holding positions whose label, row and column match the samples. Second, `LoadSavedRun` returns the same number of tasks as the stored list, with every copied field equal.